When a script or folder is deleted from a project folder, the script index numbers of the remaining siblings can be renumbered wrongly. The wanted outcome is that the remaining items in the same folder keep a correct, contiguous ordering after any deletion.

Two handlers, one for script deletion and one for folder deletion, find the parent folder with ProjectModelUtil.GetParentFolder and collect its children with ProjectModelUtil.GetChildren. They then call ResetScriptIndex_ItemDeleted with e.Index from the event args. That index is probably the position of the item in its own container collection (scripts or folders), not in the merged sibling array. When a folder holds both scripts and folders, the two positions can differ, so the renumbering starts at the wrong spot.

The fix is to compute the position from the same array being renumbered: Array.IndexOf(siblings, e.Target). This keeps the index and the list consistent by construction. Changing what e.Index means in the event source would affect every other handler. One edge case needs a look. If the target is already gone from the children when the event fires, IndexOf returns -1, and I need to check how ResetScriptIndex_ItemDeleted handles that. A test should delete an item from a mixed folder and check that the remaining siblings' indices are contiguous.